The reverse phone search view doesn't behave like the other search views. Its entered values aren't saved with the rest, and the move-right navigation does nothing on it. Separately, picking a "near" history entry while in the neighbor view doesn't fill in city, state and zip. All three should work the same as in the other views.

The method that saves control values calls SaveControlValues on rcFindBusiness, rcFindNeighbor, rcReverseAddress and rcYellowPages, but skips rcReversePhone, so reverse phone inputs are probably lost when the others are persisted. The MoveRight switch sends to each view's control for FindBusiness, ReverseAddress and YellowPages, but ViewType.ReversePhone has no case and falls through to default. Likewise, the handler that applies a near history item sets city/state/zip for the business and yellow pages views, but not for ViewType.Neighbor, even though rfFindNeighborCity, rfFindNeighborState and rfFindNeighborZip exist.

The fix follows the existing per-view pattern rather than adding a new mechanism. I add the missing rcReversePhone calls and a Neighbor branch that copies nhi.City, nhi.State and nhi.Zip. I still need to check whether other per-view switches in this file, or code in other files, also leave out ReversePhone. A test should confirm that applying a near history item in the neighbor view fills all three fields, and that MoveRight in the reverse phone view reaches rcReversePhone and no longer hits the default branch.